Every call-out's IContext.GetContextValue returns a boxed true for any context name, even one that was never set. The GetContextValue_Start and _End hooks return null. Callers should see one consistent "no value" answer from both paths, so GetContextValue should also return null.

Today GetContextValue in each call-out is a try block that returns true unconditionally. Its own comment admits that this differs from the GetContextValue_* hooks, which return null. So a caller that asks the IContext path for any name gets a non-null bool back. That includes a name that was never set, which makes the result look like a real value. The test even pins this down by expecting true both for a set name and for "never set". The fix is to return null there, matching the hooks. I am not adding a lookup into stored values, because the hooks also don't do one.

This has to change in every call-out class. The comments that describe the mismatch need updating too, in the method summaries and in the inline notes near the _Start, _End and _ErrHdlr variants. The existing test checks each call-out. I'll rename it and have it assert null from GetContextValue for both the set name and the unset one. It should keep the SetContextValue_End identity check and the null check on the hooks. Callers that cast the result to bool probably need a look.